The command-line helpers name their argument array with the single letter "a". That array is passed through Main, ListenSafe, Recognise, RecogniseOnce, Say, Record and Cloud in the speech helper, and through Main in the Bluetooth helper. A one-letter name is hard to search for and easy to mistake for a local variable. It also hides the fact that these are the raw command-line arguments. The argument array should use the conventional "args" name throughout, so the code is easier to read and maintain. No command, output line or exit code should change in behaviour.

The speech helper dispatches on the first command-line argument in Main. It accepts recognizers, listen, file, say, record, cloud and cloudfile, and hands the whole array on to each worker except Recognizers. Every worker declares that array as a parameter named "a" and indexes it positionally. In Recognise and RecogniseOnce, a[1] is the seconds or file, a[2] the words and a[3] the culture. In Cloud, a[1] is the provider, a[2] the seconds or file, and a[3] to a[5] are words, language and extra. The Bluetooth helper's Main follows the same pattern. The name "a" says nothing about what it holds, and it is hard to pick out in expressions like "a.Length > 2 ? a[2] : \"-\"".

The fix is a rename to "args", the name C# programmers expect for a Main parameter. Keeping that name on every method that receives the same array makes it plain that these are the original command-line tokens, not a derived list. I considered giving each worker its own descriptive parameter name. I also considered unpacking the arguments into named locals up front. Either would be a larger rewrite of the parsing logic, though, and would risk changing default handling. A straight rename leaves every index, bound check and fallback exactly as it is.

There is one subtlety in ListenSafe. It builds a new array "fa" that re-shapes the listen arguments as a file command. It copies positions 2 and 3 with the same "-" and empty-string defaults, then passes that array to Recognise. "fa" is a different array and keeps its name. Only its source references change from "a" to "args". Recognise's parameter then receives "fa" under the name "args", which is fine because the layout matches a real file command.

The edits are all mechanical. I need to catch every use of the parameter in each method signature and body. That covers the Length checks, such as "< 2" in RecogniseOnce and "< 3" in Say, Record and Cloud. It also covers the TryParse calls on the seconds argument, the ToLowerInvariant calls on the mode and provider, and the unknown-command message that echoes the first argument. Nothing else in these methods should be named "args", so there is no risk of shadowing or collision. Locals like "file", "words", "culture" and "extra" keep their names. In the Bluetooth helper, the switch, the ToInt fallbacks of 5, 8765 and 8766, and the bridge usage message all keep their current values.

Both usage messages stay word for word, as does the "ERR: missing argument" text. The exit codes 2 and 0 are untouched. The seconds clamping also stays: values below 1 fall back to 5, and values above 60 are capped at 60. Since nothing outside these methods refers to the parameter name, no callers in other files should need changes. Any tooling that invokes the executables sees identical command-line behaviour.

For testing, the point to pin down is that behaviour is unchanged. Running each executable with no arguments should print the same usage line and return 2. An unknown command should echo its name. "record" with a non-numeric seconds value should still record for 5 seconds. "cloud" with an unknown provider should still report that it must be gemini or openai. For the Bluetooth helper, "scan" with no count and "bridge" with too few arguments should give the same output as before. A clean compile of both files is itself the main check, because any missed "a" would fail to build.